Several test methods need to run under the Turkish culture (tr-TR) so that casing and number formatting are checked the way Turkish users see them. Each one copies the same boilerplate: save the current thread culture, switch to tr-TR, run the assertions, and restore the culture in a finally block. The duplication is noisy, and a slip in any copy could leak the culture into other tests. I want that setup written once and reused, with the tests behaving the same as now.

At present, KolonAdi_KucukHarfleVerilinceDeTemizlenir and Degerler_SqlServerDegismezYaziminaDonusur each save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("tr-TR"), run their assertions in a try, and restore the saved culture in a finally. ParaBirimiAdlari_BuyukKucukHarfVeBosluktanBagimsizOkunur in the currency tests does exactly the same. The only reason these files reference System.Globalization and System.Threading is this block.

I'll add a small static helper in the test project, TurkceKultur.Calistir, that takes an Action and contains the save/switch/try/finally logic. Each test then passes its body as a lambda. The restore-in-finally matters because a failing Assert throws, and xUnit may run the next test on the same thread. An Action is enough because none of these bodies return a value. I'm not using an xUnit attribute or fixture to set the culture. The explicit wrapper keeps the tr-TR scope visible inside each test and needs no extra infrastructure. Nested lambdas such as the Assert.All and Assert.Throws callbacks already run synchronously within the body, so they still see tr-TR.

With the helper in place, the System.Globalization and System.Threading usings become unused in both test files and can go. The assertions themselves stay unchanged. The tests should still pin down the same behaviour: lowercase column names like "kdvTuru" come out as "KDVTURU" even under Turkish casing rules, decimals like 1500.75m render with a dot in SQL, and the currency name parsing works regardless of case and whitespace.